When the menu opens on a project whose outdoor units have not yet been made into systems, the system is created, but its signal amplifier information is not saved properly. The in-memory D_SA_Info table carries one more column, CntrllrNos, than the stored table has, and the save does not cope with that. A new system's amplifier rows should persist in D_SA_Info with their VRF index and controller name, so the project reopens complete.

When the menu is activated for a project holding only raw D_Outdoor and D_Indoor rows, it builds the VRF system and runs the segment calculation. That fills Utils._dtbl_D_SA_Info, and its last column, CntrllrNos, is only for use in memory. The save path calls DEL_INS_D_SA_Info_Node with Columns.Count - 1 for SA_Info and the full count for SA_Node, so it already expects one column fewer. The generic writers are the problem. In Inst_Output, DEL_INS_D_VRF_Table names every DataColumn of pdt and binds lRow.ItemArray. In Inst_Const, tableColumns takes its names from the columns of a "SELECT * ... WHERE 1 = 0", and I need to check whether that result set reliably matches what the table really stores. Probably the extra CntrllrNos column gets into the INSERT, and then the insert fails or the columns line up wrong.

I'd rather not special-case CntrllrNos by dropping a column count or a name at each call site. Instead, both writers should ask the database which columns are stored, through PRAGMA table_info, and write only the DataTable columns found in that list. Values must be bound by column name, not by ItemArray position, so that leaving out a column does not shift the others. The comments at the SA_Info call site and on the helpers should say why CntrllrNos is skipped.

The test seeds one V2 outdoor unit with one indoor unit, points the config home at the sample, invokes Form.OnActivated on Menu_Form, and asserts that D_SA_Info holds exactly one row with VRF_Index 1 and CtrName_F "V2-SA-1". It then disposes the F10 system list instance and the menu.